The DecodeError enum has three names for the same "no error" value: None, Ok and Success. Different decoders in the Watbus connection code compare against different ones, so the same check is spelled three ways. Readers can't tell at a glance whether they mean the same thing. We want a single name for the success state, used the same way in every decoder, with the extra names gone so they can't come back.

In this decoder, the member-attribute parsing is a chain of guarded steps. Each step runs only while decodeError equals DecodeError.Ok. The first step decodes the default value. The second decodes the current value and checks that its representation matches the one from header byte 8. The third reads the enumeration lists, and the one-byte and two-byte list loops also stop on the same condition. Ok is just an alias of None in the enum, and Success is another alias that sibling decoders use. The behaviour is correct today. The problem is only inconsistent spelling, which invites someone to add a fourth alias or to assume these are distinct states.

I'll keep None, since it is the real first member and also reads naturally as "no decode error". Then I'll drop the Ok and Success aliases from the enum. After that, every comparison against Ok or Success stops compiling, so the compiler lists every site I have to fix. That covers this file's guards and loop conditions and the matching checks in the other decoders. The checks before Dictionary.Add in some of them also need a look. Since the numeric values don't change, decoding should behave the same. A test should feed a valid packet, one whose current-value representation mismatches, and one with a truncated enumeration list. It should confirm that the packets still come out as None, InvalidPacket and InvalidPacket.